Undocking tears the two adapters apart through different code paths. The initiating side clears its state by hand, and the other side goes through its own routine. Both sides should end up in exactly the same undocked state, with locks and joint released and no reference to each other, before the magnets repel.

Right now the undock path on the initiating adapter does a hand-written teardown. It unlocks leftLock and rightLock, clears the connectedBody on dockingAdaptorLock and disables it, then calls dockedAdapter.undockSlave() on the mate. After that it fires magnetBoost() and only then nulls dockedAdapter. This duplicates what undockSlave presumably already does, so the two sides can drift apart if undockSlave ever covers more state than the copy. I'd rather have both sides go through undockSlave so the teardown lives in one place.

undockSlave probably nulls dockedAdapter, so I capture the mate in a local before calling it on myself, then call it on the mate. The trailing null assignment goes away. One thing to check: magnetBoost now runs with dockedAdapter already cleared, so I need to confirm it doesn't read that field. A test should undock a docked pair and assert that both sides are unlocked, the joint is disabled with no connected body, neither adapter references the other, and the repel still happens.